The UI scripts fetch localized strings from the localization manager under several different method names. This take-coin page uses GetString, the Game4 back page uses a cryptic btu, and the Game5 item code uses GetString with a different key container. Related managers have the same split for account info, room data and event listeners. The result is hard to read and easy to break whenever the manager's surface is unified. The take-coin page should fetch every localized label (seat-taken tip, min/max notice, buy/add button text) through the single text lookup, with unchanged behaviour and on-screen text.

Right now the take-coin page reads its localized strings through RenteZo<LocManager>.GetInstance().GetString(LocKey...). It does this in three places. The first is the seat-occupied tip shown through UIGame4Root or UIGame5Root before it re-pushes OpenTakeCoinPage and returns. The second is the min/max notice, which is put before the two GetDollarString amounts joined by "/". The third is the buy button text, which is KEY_TAKECOIN_BTN_BUY for an unbound guest and KEY_TAKECOIN_BTN_ADD otherwise. Other pages reach the same manager under other names. The Game4 back page uses btu, and the Game5 back page uses GetString. So the manager's text lookup has no single name that callers can rely on.

The need is consistency. The localization manager is settling on GetText(LocKey) as its one text accessor. Once the other names go away, every caller still using GetString stops compiling. I am not changing any keys or any logic here. The LocKey values stay as they are: KEY_SEAT_HAVE_PLAYER, KEY_TAKEMONEY_MIN_MAX_NOTICE, KEY_TAKECOIN_BTN_BUY and KEY_TAKECOIN_BTN_ADD. Only the method name changes, so the strings shown to the player should be identical. I should check that GetText returns the same kind of value as GetString did. The string concatenation in the min/max line and the assignments to Text.text depend on that.

I could keep GetString alive as an alias that forwards to GetText. That would let pages migrate one at a time. But that keeps the two-name problem this work is meant to end. The sibling pages are moving to GetText in the same pass, and so are the account-info, room-body and event-subscription renames. So a clean rename of every call site is simpler than keeping a shim. In this file that means all six calls: two tips, one notice and three button labels.

There are few edge cases, because control flow does not change. The early returns after the seat-occupied tip still push OpenTakeCoinPage. The step calculation, maxMoney / 200L, is untouched, and so is its existing integer-division behaviour for small maxima. The starting mTakeMoney value is also untouched. The guest and unbound-user branch still picks mBuySprite, and the other branches still pick mGraySprite or mAddSprite. If the GetString to GetText mapping were wrong for any key, a label would change, so the keys must stay literally the same. I also need a look through the rest of the project for remaining GetString, btu or Localization.* callers on LocManager. The Game5 item code moves from a Localization key container to LocKey, and other files probably still reference the old names.

For testing, a compile across all assemblies is the main check that no old accessor names remain. Beyond that, a test should pin down behaviour on the take-coin page. The seat-taken tip text should match the KEY_SEAT_HAVE_PLAYER entry. The min/max label should read as that notice followed by the two dollar strings separated by "/". The buy button text should be the BUY string for an unbound guest and the ADD string in the other cases, for each supported language.